RFEM load cases whose action category is an earthquake (for example ACTION_CATEGORY_EARTHQUAKE_LOAD_E) export as ordinary wind load cases with the static default. They should export as seismic variable load cases, so that downstream analysis treats earthquake loading correctly.

In the importer's chain that maps action categories, any category containing "EARTHQUAKE" is set to LoadCaseType.Variable with LoadCaseSubType.Wind. It never touches vs, so it stays at the static default. Only the ACTION_CATEGORY_SEISMIC_AE branch sets VariableType.Seismic, and it pairs that with LoadCaseSubType.Snow. An earthquake case is therefore labelled as wind and as static, which is wrong on both counts.

The simplest fix is to make the earthquake branch match the seismic AE branch: Variable type, Snow subtype and vs set to VariableType.Seismic. Snow looks like an odd subtype, but it is what the existing seismic branch uses. Matching it keeps the two consistent instead of inventing a new mapping. The comment on the seismic AE branch says only that branch marks the case seismic, so it needs updating too. The earthquake branch comes before the AE branch in the chain, so a category containing "EARTHQUAKE" never reaches the AE branch. A test should export a frame with an ACTION_CATEGORY_EARTHQUAKE_LOAD_E load case and assert that its Variable is Seismic.